The byte buffer used to build ESC receipt output has an append method misspelled as "Appen". Every caller, including the example receipt program, has to use the typo. The method should be spelled Append so that receipt-building code reads correctly and is easy to discover.

Today the example program builds a receipt by calling Appen on a Common.Bytes instance. It appends, in order, the printer init, a bold centred title, a blank line, two member lines, a feed of three, and a paper cut. Then it writes the bytes to the file given in args[0]. The method only calls AddRange on the inner list, so the problem is its name, not its behaviour.

I'll rename the method itself rather than adding a correctly spelled alias. An alias would leave two names for one operation and keep the typo alive. The rename breaks every call site at compile time, so the printer helpers that call bytes.Appen must change along with this example. Any other callers in the project probably need the same edit, and the build will flag them. Call order and arguments stay exactly as they are. A test should confirm that the example still produces a byte-for-byte identical file.